On Mono under X11, a bill memo typed in with the Memo key never appears on the sale screen. The memo box sits in a grid row that is 0 high when the screen loads. Later the row gets a real size and the text is set, but the box stays invisible. Cashiers need to see the memo they just entered, so the memo must show once it has a size.

The sale grid's memo row is set to 0 high while the screen is being shown, in ucPOSMainGrid1.OnLoad. Mono's X11 driver unmaps a window that is laid out 0 high or wide and maps it again the next time it is given a size. In this case, the X server's late report of the size the box was created with gives the control its size back while the window is still unmapped. After that, no later layout calls SetWindowPos with a new size, so the window is never mapped again. WinForms thinks txtBillMemo is visible and sized, but X never draws it. I don't want special handling for the memo row alone. At the end of OnLayout in the shared layout base, I'll reapply the size to every child that is handle-created, Visible, and has positive width and height. I'll do this through XplatUI.SetWindowPos, reached by reflection because it is internal. If that method is missing, for example on another runtime, the step is skipped. Per the driver, it maps the window if needed and otherwise returns at once.

The regression test opens the sale screen and answers frmInputText with "gift wrap". It fires action 100412, pumps the message loop, and checks that txtBillMemo shows the text. It then asks X directly, through XGetWindowAttributes, that map_state is IsViewable. That check is what catches a window that is sized but unmapped.